The sharing achievement (id 3, "分享达人", for a single share) should only pay out once the player has actually shared. Asking for it before any share must be refused, and after one successful share it must be granted. That way the reward matches what the achievement claims.

A successful share already flows through ShareManager's "onShareSuccess" message. It raises PlayerHelper's mShareCount and the gem total, which the existing share test checks at 55. What I need to pin down is whether the achievement check on the server side consults that share record. It probably does not today, so OnAskAchievePrize(3) likely answers the same way whether or not a share happened. I want the server's achievement logic to read the player's real progress, here the share count, instead of a fixed answer.

The test should run in one scene and check two things. First, claiming achievement 3 before any share returns result 1. Then I fire onShareSuccess and wait for the gems to reach 55, and the same request must return result 2. The wait on the gem total matters because the claim must not race the share reward.

Making progress checks depend on real, dated player state probably touches the daily activeness bookkeeping too. If so, the activities tests need their seeds updated. They would need today's date in enlivelast so the seeded enlive is not reset. The chest test would then earn part of its activeness through the daily exchange rather than seeding it all.